Several methods in the game manager use throwaway or misleading names that make the code harder to follow. The wind setup stores its rounded direction in a variable called aa. The fill animation helpers take an image called valOb, which reads like the valObj settings class. AssianCancel takes a flag called vall. Maintainers have to trace each use to learn what these hold. The wanted outcome is names that say what each value is. Behaviour must not change: same angles, same animations, same cancel flag and the same printed message.

In the wind setup, a random value from LM.windDirectionRange is rounded and parsed into an int called aa. That int then indexes directionList, both for the wind object's local Z rotation and for WindAngle. So aa is really an index into the direction list, and I'll call it directionIndex. The nearby comment already explains the rounding in terms of an index, so the new name matches it. I'm leaving the round-then-parse-from-string form and the indexing untouched. Any out-of-range concern comes from the LM range values and is outside a rename.

FillEntry and FillExit take an Image named valOb and tween its fillAmount with iTween from 0 to 1 or from 1 to 0 over timmer seconds. The name valOb is easy to confuse with the valObj class that AssianCancel writes to, so I'll rename the parameter to card. ShowScoreCard nearby suggests these images are score cards, probably. I considered also fixing timmer and the AssianCancel spelling. I'm leaving them because the method name is public and may be wired from the scene or from other scripts, so renaming it needs a separate look. Renaming parameters is purely local in C#, unless some caller passes them by named argument, which I should grep for.

In AssianCancel the parameter vall becomes canCancel, matching valObj.CanCancel, and the print keeps the same " :: cancel val " text. The same kind of cleanup is happening in the star total getter, in Soundmanger.OwnSound, and in checkCondition. No test should see a difference. A quick play-through to confirm the wind arrow angle, the card fills and the cancel toggle is enough.